The bonus tests and the level tests each carry their own private copies of the same small test helpers: checking that a named object no longer exists, counting live objects by name, measuring how far something moved in the plane, and setting the hit points of every block. The copies have started to drift, for example one file measures distance inline as a double while the other uses a float helper. I want these helpers to live once, in the shared test support that both suites already use. That way any future test can reach them, and the two files stop diverging.

Right now bonus_tests defines four private static helpers. gone checks that GameObject.Find returns null, count counts engine.live() objects by name, distance is the planar length of a Vector3 cast to float, and set_hp walks every "tag_block" object and sets hp on whichever of block_simple_s, block_gem_s or wooden_block_s it carries. level_tests has its own gone and count with identical bodies. It also has a clear_blocks that is the set_hp loop with the value fixed at 0. In one test it measures the ball's step inline with Math.Sqrt against double bounds of 0.0599 and 0.0603.

Both suites already lean on the static play class for launching, running frames, reading positions and grabbing scripts. So the natural home is there, next to script<T> and the draw check, and not in a new base class. The test classes are plain classes, and xUnit gives no shared-setup hook that I need here. Static helpers on play match how everything else gets called, as play.at, play.run and play.until. I'll move gone, count, distance and set_hp into play as public static methods. I'll write distance with System.Math.Sqrt fully qualified so it doesn't depend on what play's file imports. I'll give set_hp a comment saying it covers every kind of block and that the barrier has no hp.

Then I'll delete the private copies and have every call site go through play. In bonus_tests that means ball_speed, the drop and fall checks, the bonus text and effect checks, the multi-ball, hammer, shot and barrier tests, and all the set_hp(10) calls. In level_tests it means lose_ball, the lose and go-text checks, the block break and gem effect assertions, and the launch-speed test. That last test moves to play.distance with float bounds 0.0599f and 0.0603f. The float cast loses a little precision, but the window is wide enough that this shouldn't matter.

clear_blocks is just set_hp with 0, so I'll drop it. Whatever in level_tests still calls it should probably become play.set_hp(0). Before removing it I need to look through the rest of that file for every caller. The same goes for any other test file that might have grown its own gone or count. A duplicate left behind would still compile, but it would defeat the point.

A few edge cases need care. gone uses GameObject.Find, which only finds active objects, while count uses engine.live(). The two can disagree about an inactive object. I'll keep both exactly as they are rather than unify them, because tests already depend on each behaviour. set_hp only touches the three block script types, so any tagged block without one of them, the barrier included, is left alone. That is the existing behaviour. The lambdas passed to play.until that reset Random.seed before checking gone must keep that order, and they will, since only the call target changes.

No new behaviour comes out of this, so the tests that pin it down are the existing ones. Both suites should pass unchanged after the move, including the speed range checks and the shot counts. If I wanted one direct check of the helpers themselves, the most useful would be set_hp on a level holding all three block kinds, asserting each one's hp afterward.